The GVL editor's diff viewer factory names the embedded diff viewer interface under the wrong namespace. The editor therefore does not line up with the project compare framework, so comparing global variable lists in the embedded viewer fails. The factory should return the framework's own viewer type.

Today `Create` builds a `GVLEmbeddedDiffViewer` and calls `Initialize` with both project handles, both object guids, the three ignore flags and both labels before returning it. Its declared return type is `PELTELOR.ElreVia.ProjectCompare.IEmbeddedDiffViewer`. The compare types are used from `_3S.ElreVia.ProjectCompare` elsewhere: the new network-variable settings tree imports that namespace for `IDiffGenericNode`. So the factory names a viewer interface that probably does not exist in the namespace it uses, or is not the one the compare framework expects. The namespace `_3S` is unusual, but it is the one the compare types use.

I keep the fully qualified form rather than adding a using directive. An unqualified `IEmbeddedDiffViewer` could clash with other `using` directives in this editor, and the explicit name makes the dependency plain. The creation and initialization order stay the same, since `Initialize` must still run before any other call. I still need to check that `GVLEmbeddedDiffViewer` and any other place in the editor refer to the same `_3S` namespace. A test should show that `Create` returns a viewer that can be assigned to the framework's `IEmbeddedDiffViewer`, is already initialized, and carries the labels and ignore flags it was given.